In the inventory's chest row, typing a count into the quantity field and leaving the field does nothing to correct it. A player can enter more chests than they hold, and the field keeps showing the wrong number before they press use. When editing ends, the field should snap back to a count the player actually has.

GameStart's AddItemScreens builds the item store's chest row and wires its chances button. It then takes the inventory panel and builds the category tabs. The inventory's chest row, found on inventory.lootBoxScrollElement as a ScrollElementInventoryLootBox, has an itemValueInput field and an OnDeselectInput method. Nothing in this setup connects the field's onEndEdit event to that method, so a typed count is never checked against what is held. I'll register OnDeselectInput on onEndEdit with UnityEventTools.AddVoidPersistentListener. That makes it a persistent listener, like the ones the scene would have from the editor, rather than a runtime AddListener closure. This needs the UnityEditor.Events import. I'll also update the summary so it mentions the chest row's end-of-edit behaviour.

The listener ignores the string argument, so OnDeselectInput has to read the field itself. I'm assuming it clamps the value to the held quantity, but I still need to check that method. The hero test should open the crafting loot chest row and type "5", then fire onEndEdit and assert the field reads "1". After that it uses the chest as before, so the test also checks that the corrected count flows into the use flow.